The home screen in the puzzle game has a few rough edges. If the player leaves the home screen while an unlock animation is running and later comes back, the screen can stay locked and stop taking input. The last world cannot be marked as not ready yet, so it shows up as an ordinary locked or unlocked world instead of "coming soon". The scroll views also misbehave when a list fits on a single screen. All three should be handled properly.

Input on the home controller is gated by the private `_lock` flag, which the unlock sequence (`UnlockButton`) holds while it animates. That sequence stops when the home object is hidden, so its own release of the flag probably never runs, and `_lock` stays true the next time the object is enabled. `OnEnable` is the natural place to recover, since it already resets state and calls `WorldsButtonClicked`. Clearing `_lock` first thing in `OnEnable` is simpler and more robust than trying to catch every path that could disable the object in the middle of the animation. I'll leave a comment explaining why the reset is there.

For the world list, the type is currently only Lock or Unlock, based on `w <= currentWorld`. I want the final world (`w == gameNumWorlds`) to become `PZ_WorldType.ComingSoon` when its entry in `worldStarsToUnlock[w-1]` is negative, so a negative star requirement is how content marks a world as not yet available. This check must run after the lock/unlock decision so it overrides both. The button code that reads the world type probably needs a look to make sure it renders and blocks ComingSoon correctly.

The three scroll helpers compute `1f/(total-1)`. When a list has only one screen, that divides by zero and gives Infinity, and multiplying by `(current-1)=0` yields NaN for the normalized position. Guarding each with `total > 1` and falling back to a delta of 0 keeps the position at 0. Tests should cover re-enabling after an interrupted unlock, a negative last-world star value, and single-screen lists.